After a rewarded video, the dress selection screen saves and unlocks the previewed top and, if one is previewed, the bottom. The "is a bottom previewed" check is written out twice. It should be written once, so the save and the visible unlock cannot drift apart, with no change in behaviour.

Right now the video handler stores "s" + Set_Tid and then checks Set_Bid != 0 to store "b" + Set_Bid. It then hides All_locks[Set_Tid - 1] and checks Set_Bid != 0 a second time to hide All_locks[Set_Bid + 3]. Both checks test the same thing and guard two halves of one action. If someone later changes one condition and not the other, a bottom could be saved as unlocked while its lock icon stays visible, or the reverse. I'll merge them into one block that saves the bottom's pref and hides its lock together, after the top is handled.

The only ordering change is that the bottom's PlayerPrefs write now happens after the top lock is deactivated. That only matters if deactivating a lock object runs code that reads those prefs. That is probably not the case, but it still needs a look. A test should cover both cases. With Set_Bid equal to 0, only the top is saved and only its lock is hidden. With a nonzero Set_Bid, both prefs are set and both locks are hidden.